On the "Create 3D Connectors" PropertyManager page, the four group boxes (Sketch 1, Sketch 2, Loft Type, Mark for Export -EDM) and the two sketch selection boxes are set up from the wrong value. Because of this, whether the groups appear visible and expanded depends on an unrelated number, not on a deliberate choice. The selection boxes also get an arbitrary height. The groups should always open visible and expanded, and the selection boxes should have a fixed, sensible height, so the page looks predictable. The page-building code should also be easier to read.

In the connector page's control setup, the integer `options` is set to `label6ID` before each of the four `AddGroupBox` calls. The same `label6ID` is assigned to `selectionbox1.Height` and `selectionbox2.Height`. `label6ID` is the control ID of the "Lines:" label in the Sketch 2 group, and that label is added later with `label6ID` as its ID. It is not a set of `swAddGroupBoxOptions_e` flags, and it is not a height. So each group box's visible, expanded and other behaviour comes from whatever bits that ID number happens to contain. Renumbering the IDs would quietly change how the page looks. Both selection boxes are sized by the same accident.

The cause is plain reuse of the wrong identifier. The fix is to give each group box the explicit combination `swGroupBoxOptions_Visible | swGroupBoxOptions_Expanded`, and each selection box a literal height of 12. I want to state the group flags directly rather than introduce a shared constant. The rest of this method already spells out its options inline before every call: each control block sets `controlType`, `align` and `options` from the enum values right there. The export page also builds its group options as Visible | Expanded inline. Keeping the same pattern means a reader can check each call on the spot. Before settling, I should confirm what `label6ID` actually evaluates to. That tells me whether the groups showed any visible change, but the fix does not depend on it.

While I am in this method, I also drop the redundant casts on the `AddControl` calls. `align` is declared `short` and `options` is declared `int`, and `controlType` is assigned from a `(short)` cast, so re-casting them at each call adds nothing. The casts make the calls harder to scan, and that is probably how the misused `label6ID` went unnoticed. The same applies to `(int)options` in `CreatePropertyManagerPage` and the `(ISldWorks)` cast on `userAddin.SwApp` in the constructor. `SwApp` is probably already typed as `ISldWorks`, and `options` there is probably already an `int`. I will confirm both, because if either is typed differently, removing the cast would not compile. None of this should change behaviour beyond the two real fixes.

The same kind of tidying belongs on the sibling pages, so they stay consistent. The export page has the same `(ISldWorks)` cast and `(short)`/`(int)` casts on its `AddGroupBox` and `AddControl` calls. Another page casts `controlType` again inside `AddControl`. The text page passes a variable named `Options` as the `ref` error output, which is confusing, and passes a bare `3` as the page options. It should use a clearly named `errors` variable initialised to -1, pass OkayButton | CancelButton explicitly, and compare the result against `swPropertyManagerPage_Okay` rather than 0. Its surrounding comments need updating to match.

On edge cases: `errors` on the connector page still starts at -1, so a create call that never writes the status still fails the Okay check, and no controls get added. The null checks after the selection box and label `AddControl` calls stay as they are, so a failed creation of one of those controls still skips its property setup. The constructor still builds the page before the helper, and the comment says that instance is replaced on first show, so the order of page and group creation does not move. Group order on the page follows call order, and I am not reordering anything.

A test, most likely a manual one inside SolidWorks, should open the connector command and confirm four things. All four groups appear, in the order Sketch 1, Sketch 2, Loft Type, Mark for Export -EDM. All four start expanded. Both selection boxes show at the fixed height. Each box still accepts a single sketch that the other box cannot also take. On the text page, the test should confirm that the page is created with OK and Cancel buttons and that its controls are populated.